The TSA provider bulk action screen in the Tsaproxy area of the web application is not usable or covered today. Its controller and model refer to a perspective type that nothing declares, and to members of the provider search parameters that are not where the screen expects them. The rules' bulk action already works and is tested, but providers are not. Operators need to activate several TSA providers at once and make one provider the default from that screen. Empty or ambiguous selections should be refused with clear messages, and tests should prove all of this against the running service.

The fixture covers the Tsaproxy test page, the TSA management screen, provider display and edit, rule edit with its dialogs, and rule display. For bulk actions it only checks the rule side: an empty delete selection gets "TSARule: select at least one to delete." Nothing drives TSAProviderManagementBulkAction. That screen's model and controller use a set of perspectives, and the values they rely on are Default, Activate, Deactivate, Delete, Print and SetDefault. No file declares that enum, so I add it in the Models namespace with exactly those values. The generated controller also carries a long tail of using directives for namespaces the screen never touches. I trim those, and likewise on the model side.

The bulk action sets the provider state through the generated base of TSAProviderIndexedSearchQueryParametersDataContract, not through the contract class itself. So I move the members (ProviderName, ServerURL, TimeStampMode, the create date range, State, StartIdx, EndIdx, OrderParam) into a generated base class in a Generated namespace. The public contract then derives from that base and stays empty. I keep the same DataContract namespace so serialisation does not change. Simply adding members to the contract class would not help: the screen's code names the generated base. The split also matches how the other contracts are laid out.

For activation, the test creates three providers through CUDTSAProvider, all Inactive, with distinct "Quayside" names. It then opens the Activate perspective and checks that one of them is listed. Next it posts ActivateTSAProviders with the first two ids in the grid selection parameter, joined by an encoded comma, and expects "TSAProvider: the operation was successful." The service should confirm the effect, not just the page. An indexed search on "quayside" with State Active must return exactly the first two ids, and the third must still be inactive. Finally, posting with an empty selection must come back with status OK and "TSAProvider: select at least one to activate."

For the default provider, a second test creates two active "Lighthouse" providers. It posts SetDefaultTSAProviders under the SetDefault perspective with the second id only. The page should say "Lighthouse two successfully set as default provider". InitTSAProviderManagementModel's Default should then equal the provider's name, not its id, and that naming difference is worth pinning down. With both ids selected, the post must be refused with "Select only one TSA Provider". That is a single-selection rule, not the "at least one" rule.

Some edge cases shape the tests. Each test uses its own provider names, so searches and listings do not pick up providers left by other tests in the shared service. Refusals still return HTTP OK with the message rendered on the page, so the assertions check both status and text. The selection is passed in the query string of a post with an empty body, the same way the rule bulk action is exercised. I pass the page text as the failure message so a wrong status shows what came back. The default-provider test runs the refusal after the success, so the refusal cannot depend on an unset default.

I also update the fixture's header comment to mention the rules' and providers' bulk actions. The rest of the fixture, including the ModelKey helper, stays as it is. The data contract's header comment should say where its members now live.